This email record type in the JxTran integration only lets its email address, email type, version and trailing unknown elements be set, never read. Data deserialized from a jXchange response is therefore unreachable by callers, and the type cannot be serialized back out. The values need to be readable after deserialization.

Right now EmailAddr, EmailType, Ver_1 and Any have only setters. The XmlSerializer can fill the backing fields during deserialization, but no caller can read them afterward. XmlSerializer also generally needs a public getter to treat a property as a member when serializing, and it may ignore or refuse write-only properties altogether. Either way the carefully ordered XmlElement and XmlAnyElement attributes are useless for round-tripping. The Any property is documented as the place where unknown trailing elements land, which only helps if someone can get them back.

The simplest fix is a plain getter on each property that returns its existing backing field. That keeps the field names, attributes and Order values untouched. I'm not switching to auto-properties, so the declared fields stay as they are. A test should deserialize a sample element containing an address, a type, a version and an extra unknown element, then assert all four values are readable. It should also check that serializing again gives equivalent XML in the same order.